The toast notification window has a private method called `Hide2`, and it is what all of the toast's exits go through. The name says nothing about what the method does and reads like a leftover numbered variant. Anyone reading the class has to open the method to learn that it runs the shared exit animation and closes the toast. I want the method to have a descriptive name so the close paths are obvious at a glance. No behaviour should change. This goes along with similar naming cleanups elsewhere in the UI code.

`Toast` is a `Window`. Each way of leaving it ends in `Hide2`. The action button's `MouseLeftButtonUp` marks the event handled, hides the toast and invokes `onAction`. The ✕ close button only hides it. A click on the window body goes through its own `MouseLeftButtonUp` handler, which returns early if a child already handled the event and otherwise hides and invokes `onAction`. The `DispatcherTimer` tick hides the toast only when `!IsMouseOver`. `Hide2` guards on `_closing`, sets it, and then runs the exit animation. The comment above the method already says the ✕ button and clicks share the same exit animation. The name is the only unclear part.

I'm going with `Dismiss`. It is a plain rename, and keeping it private holds the change to this class. `Close` would collide with `Window.Close`. `Hide` would shadow `Window.Hide`, which is probably where the odd "2" suffix came from in the first place. "Dismiss" matches what the user actually does to a notification. All four call sites have to change together. The other uses are inside this same class, so nothing outside it needs editing. I will still search the project for `Hide2` to make sure.

Ordering and guards stay exactly as they are. Dismissal still happens before `onAction?.Invoke()`, the `_closing` check still makes repeated clicks or a late timer tick harmless, and the timer still restarts on `MouseLeave`. A test, if one is added, should check that clicking ✕ and then the timer firing closes the toast exactly once. It should also check that the action callback still runs after the dismissal.